When several courseware files are uploaded in the same moment, their timestamp keys can collide. Today a colliding key is bumped only once, so a third file with the same timestamp still gets a key already in the upload queue. Every queued file needs a unique key, because it also forms the uploaded file name.

Right now the upload code takes `TimeConversion.ToUnixDateTime(DateTime.Now)` as the key and checks it once against the keys in `RoomInfo.UploadingFileList`. On a match it increments by one and stops. If the bumped value is also taken, which happens when three or more files start in the same second, the duplicate goes through. The comment itself says the timestamp forms the file name and must differ between files. A clash probably mixes up tabs or queue entries keyed by that value.

The simplest fix is to turn the single `if` into a loop, so the key keeps going up until it is free. I'm keeping the increment scheme and not moving to something like a GUID, because the key is still meant to be a time-based value. The loop ends because the queue is finite. A test should queue keys t, t+1 and t+2, add another file at t, and expect it to get t+3.